After a user resets a forgotten password through the question-and-answer recovery page, they should see the "操作成功，请登录" confirmation before being taken to the login page. Right now they land on login with no message, so a successful reset looks the same as a silent failure.

When the new password is saved, qupwd writes an alert script with Response.Write and then calls Response.Redirect("login.aspx"). The redirect sends a 302, and the browser follows it without running the body that was already written, so the alert probably never shows. The simplest fix is to stop redirecting on the server. Instead I'll write a second script that sets location.href to 'login.aspx'. The browser then shows the alert and navigates when it is dismissed. The other option is to pass a flag to login.aspx and show the message there. That would also mean changing the login page, which is more than this needs.

Response.Redirect also ends the request. Since it is the last statement after Session.Remove, letting the method finish normally changes nothing else.

The test has to change too, because the server no longer redirects. The test client probably doesn't run scripts, so v.Url should stay on qupwd.aspx and the check on "/login.aspx" would fail. I'll have it assert that v.Html contains the exact location.href script. The rest of the test, which gives the new password as the old one and changes it again on safe_wh.aspx, stays as it is.